In GetFilterFormLocation, the screen position of the split button sits in a variable named `y`, even though it holds a whole point whose X is read as well. This is easy to confuse with a Y coordinate. Give it a name that says what it holds, and keep the behavior the same.

GetFilterFormLocation converts the button's bounds location to screen coordinates and stores the result in `y`. It then reads both `y.X` and `y.Y`. Lines like `x = y.X + ...` look like a mix-up between axes, and that hides what the code really does. The method starts `x` at the button's left edge. If that edge is past the screen width minus the filter form width, it right-aligns the form to the button instead. The vertical position is the button's top plus its height. I'm renaming the variable to `btLocation` so the point's meaning is obvious.

This is a pure rename. Every use moves over and the arithmetic stays as it is. That includes the odd `p` point, whose X simplifies to the filter form width and is thrown away, since only `p.Y` is returned. Simplifying it would be a separate change. There is no behavior change to test, beyond checking that the build succeeds and the popup still appears in the same place.